The test methods in JamJobTests carry ordinal prefixes (J1_ through J5_), and BurningJobTests uses B1_ through B12_ in the same way. These numbers add nothing to the descriptive names, suggest an order the tests do not depend on, and must be renumbered whenever a test is inserted or removed. The test names should describe only the behaviour they check.

In JamJobTests each [Fact] method starts with a sequence tag, J1_ for Title_AnArrowFadesOutAndStartsTheLevel through J5_ for TheEnd_ShowsTheDamageAndPlaysAgain. The rest of each name already reads as scenario plus expected behaviour, so the prefix only encodes a position. Each test sets its own state through Game.Jam and Game.Frames, so the numbers probably do not reflect a real ordering. If one were ever assumed, xUnit does not run tests by name order anyway. The prefixes also force renumbering whenever a test is added in the middle, and they clutter runner output. BurningJobTests has the same pattern with B1_ to B12_, and I am cleaning both files together so the suites stay consistent.

The fix is a rename that strips the prefix and keeps the descriptive part unchanged. Method bodies stay exactly as they are. I still need to check that nothing else refers to these names, such as test filters in scripts, CI configuration, or docs that quote a name like J3_. I also need to check that no two names collide once the prefixes are gone, either within a class or across the two classes where that matters for filtering. Nothing new needs to be tested. The existing tests should just pass unchanged under their new names.